The filter condition types (Condicion and CosechasCondicion) are referenced as BelteFen types in the CalreNix data layer's report and export method signatures. They should be taken from Globales instead, so callers of these methods pass a single, consistent condition type.

Right now GetDataSetInformeFotoEmpresa takes a BelteFen.Condicion, and EXPORT_XML_COSECHAS_GET_ALB_LIQS takes a BelteFen.CosechasCondicion. The same BelteFen-qualified parameters show up throughout the DataManager partials and the repositories: the LIBROS, UTILIDAD, INVENTARIO, Liquidaciones, facturas and ALB_LIQ methods, plus the private SQL builders. Callers that build their filters with the Globales types probably have to convert them or cannot call these methods at all. I will requalify the parameter types as Globales.Condicion and Globales.CosechasCondicion. I will keep the explicit namespace instead of relying on the using directives, because both BelteFen and Globales are imported and an unqualified name would likely be ambiguous.

The method bodies keep reading the same members, such as FechaInicio, FechaFin and AuxStr. I still need to confirm that the Globales types expose every member these methods use, with the same types. Every call site must switch to the Globales types too, including list parameters like List<Globales.CosechasCondicion>. A compile of the whole solution is the main check. A test should confirm that a filter built with the Globales types returns the same rows as before.